When the branches view opens, the details side panel appears right away, even though the user has not turned it on with the details toggle button. The panel should stay hidden until the user asks for it, so that the view opens uncluttered.

Right now `SetSubview` records the width settings, places the subview in column 2, adds it to `Children`, and then calls `ShowSubview()`. So registering a side view also shows it. The branches view registers its `DetailsView` this way when it is built, which means the panel is visible before the `DetailsToggleButton` is ever clicked. I want to keep registration and display separate. `SetSubview` should set `subview.IsVisible = false` before placing it and should no longer call `ShowSubview`, leaving that to the toggle. I'll update the doc comment to say the side view stays hidden until `ShowSubview` is called. Other callers of `SetSubview` probably relied on the panel showing at once, and they still need a look.

The existing branches test should pin down both states. `DetailsView.IsVisible` is false right after `OpenView`. After selecting a row and clicking the toggle, it is true, and only then does the test wait for the attribute text.